Weapon ammo counts are moving to plain `int` values across the weapon code. The ammo box refill still wraps its reserve calculation in an `ObscuredInt` cast. That cast is now redundant and no longer matches the field types. The refill should assign straightforward integer results. Both equipped weapons must still end up with one full magazine loaded and the remaining magazines in reserve, for example 30 loaded and 90 in reserve.

When the ammo box refills, `Ammo_Box` takes the two weapons in `script_shoot.active_weapons[0,0]` and `[1,0]`. For each one it sets `bullet_num_S` to `kheshab_S` and sets `total_bullet_S` to `kheshab_S * (kheshab_num_S - 1)`. That product is explicitly cast to `ObscuredInt`. Since the magazine fields are becoming plain `int`, the cast only converts the value into a wrapper and then back again. It obscures the simple arithmetic. So I drop the cast and assign the product directly. The calculation itself, and the `allow_reload`/`reloading` resets that follow it, stay as they are. The same cleanup applies in `player_ragdoll`, where `(int)` casts on `kheshab_num_S` and `kheshab_S` become pointless. The field declarations and any other readers and writers of these fields probably need the same pass, and I still need to check them.

There is one edge case. `player_ragdoll` only refills when `kheshab_num_S != 0`, but the ammo box has no such check. A weapon with zero magazines would get a negative reserve there. That deserves a separate look; this cleanup doesn't change it. A test should confirm that 30-round magazines with 4 magazines still give 30 loaded and 90 in reserve for both active weapons, which matches the 120 total that the comment mentions.